The shared test helper that builds the small servo-and-two-keyframes clip always starts a fresh studio first. Tests that already run in their own rig, such as the studio screen tests, cannot reuse it and so keep their own copy of the same keyframing steps. The clip-building part should be usable on its own, so these tests stop duplicating it.

Today `StartWithServoClip` in `SceneTest` calls `StartStudio()` and then builds the project: it spawns a servo, switches to Animate mode, and sets keyframes at frames 0 and 30 with movements 0.2 and 0.9. Because starting the studio is bundled in, `TheExportWizardsLastStageListsEachDriversCodeSize` in the screen tests spawns the servo and sends the keyframe jog events by hand instead of calling it. I am splitting the helper. The building part becomes `ServoClip()` and returns the servo. Callers that need a fresh studio call `StartStudio()` first. I prefer this to adding a flag parameter, because two explicit calls read plainly.

In this file, both export tests change to call `StartStudio()` and then `ServoClip()`. The API test changes the same way and keeps the returned servo. Their assertions stay as they are, so those tests should pass unchanged. The screen test changes to call `ServoClip()` in its existing rig and should still reach the export menu. One thing still needs a look: the screen test wrapped the mode switch in `Opens<AnimationsMenuSpawner>`, and the helper does not, so I should check that the animations menu still opens there.